The client's soil analysis lookup now comes from the analysis service, which reads soil analyses through the soil analysis data layer rather than querying for them directly. Nothing yet checks that the lookup carries what the client used to get: the name, visibility, sampling depth in metres, and clay and phosphorus contents with their units. A regression in any of these would go unnoticed, so the mapping needs pinning down.

LoadAnalysisService.LoadSoilAnalyses gets SoilAnalysis entities from SoilAnalysisDalService, filters them by name, and projects each one with ToLookupSoilAnalysis. The parts most likely to drift from what the client expects are in that projection. The entity's Description holds SamplingDepth, apparently in centimetres, while the lookup's SamplingDepth is compared against metres, so 30 has to become 0.3. IsVisible is a bool on the entity but compares equal to 0 on the lookup. Phosphorus from Elements has to land in P2O5SoilContent, with PhosphorusUnitId carried across as P2O5SoilContentUnitId. The entity probably holds no analysis method, so P2O5AnalysisKindId should stay null rather than be made up. I test the static projection directly because LoadSoilAnalyses needs the DAL and a database behind it, while the mapping is pure.

I add one fact to ParcelsActionAnalysisTests. It builds a hidden entity named "North" with a 30 sampling depth, clay 25 and phosphorus 80, both sharing one unit id. It then asserts the name, visibility 0, depth 0.3m, both contents and unit ids, and a null method. Grouping the values into tuples keeps each assertion to one line while still naming every field. The unit conversion and the hidden-as-0 case matter most, since both are silent changes in the numbers the client shows.